When MaxDepth limits the sunburst rendering to fewer rings than the directory tree has, hit-testing still returns elements for points outside the drawn rings. A point beyond the outermost visible ring should find nothing, so tooltips and clicks only ever refer to what is actually on screen.

In the renderer, the BFS that lays out slices enqueues a subtree whenever currentDepth <= maxDepth. Its children then land in ring currentDepth + 1, so layout produces slices one or more rings past what is meant to be drawn. Separately, GetElementAt computes a 1-based ring index from the distance to the centre and never compares it with maxDepth, so it can match those extra slices. I want to fix both: enqueue only when currentDepth + 1 < maxDepth, so the children's ring is a drawn ring, and have GetElementAt return null when depth exceeds maxDepth, the same way it already does for points in the hole. The guard gives a clear answer even if layout data for outer rings is ever kept around.

While I'm in this file I'll also dispose the text transform matrix. Volume colouring also needs correcting so it uses currentPie rather than parent. For the test I'll set MaxDepth to 1 on a three-level test directory, render, and check that the four canvas corners return null. This assumes the canvas is 800 pixels wide, which still needs checking, and that the corners fall outside the first ring.